Every data-access class in the project carries its own copy of the open/close connection helpers, each under a different name: Close_Connection, CloseDatabaseConnection, CloseSqlConnection, SetCloseConnection, and so on. They all do roughly the same job. Because they are scattered, the close behaviour can drift between classes and is hard to check or change in one place. We want all database calls to close their connections through one shared routine, so that behaviour is consistent everywhere.

In this file, every method's finally block calls Close_Connection on its local _SqlConnection, sets the variable to null, and then forces GC.Collect. The finally runs whether the work succeeded, threw, or never got an open connection, so the helper it calls has to cope with a connection in any state. Other classes do the same thing through their own private helpers. The one class that owns GetConnection and CloseAndDisposeConnection keeps both private, so nobody else can reach them. That is probably why the copies exist.

The plan is to make GetConnection and CloseAndDisposeConnection public static and point every call site at them. I'll keep the existing shape of each finally block: close, null the local, collect. The shared routine only sees its own copy of the reference, so callers still have to null their own variable. The forced collection is noted in comments as a per-call cost. I'm leaving it in place so this stays a pure rename of the helper, and the GC question can be handled separately.

Other things to check: how this file opens its connection still needs a look, since the opener may be a local helper too. Once the local Close_Connection has no callers, it can go, but I need to confirm nothing else uses it. The shared routine's docs say a null argument does nothing apart from the collection. A test should show that an unopened connection and a null connection both pass through the finally without throwing, and that a connection that did open ends up closed.